The card and chest reward scripts are full of small noise: redundant float casts on the second operand of divisions, colour and string locals that are used exactly once, and an oddly named array. I want them cleaned up so they are easier to read, with on-screen behaviour unchanged.

In brinde, the progress fraction casts both `c.quantidadeInt` and `c.quantidadeNecessaria` to float. Once the left operand is a float, C# promotes the right operand anyway, so the second cast adds nothing. The same holds in brindeAds, in cartaColecao's `fillAmount`, and in gameController's weighted extra, where `chanceEpic / 10000f` already divides by a float literal. The gold card display builds a `rare` string and a `cor` Color only to assign each once. I'll assign the literal and the new Color directly. The same goes for the rarity colour pairs in cartaColecao and the local `card` in `randomCard`.

The values stay identical. The divisions still run in float, the colours keep their components, and "Resource Card" stays the text. Renaming `imagensN` to `imagens` is local only. The `Random.Range(0,0)` hazard on an empty pool is a separate matter I'm not addressing here. There's no logic to test, so a visual check that bars and colours look the same is enough.